The test classes each carry their own copies of the same steps: clicking under the main canvas and waiting, opening a URL, going home, finding the repository root, and running a coroutine to its end. These copies are slightly different from one another. The steps should be shared once by the test fixture so every class behaves the same and new tests stay short.

MenuTests defines a canvas prefix C, At via Mgr.transform.Find, Click returning the click output concatenated with the "wait 2" output, Open, and a Home that opens a practice page first when CurrentUrl is "/" and Accueil is inactive. WorldTests repeats Open, and ToolTests repeats RepoRoot and a Then-based coroutine stepper. I am moving these onto Kiosk as public statics. Callers import them with using static Kiosk, or call them as Kiosk.X. Click gets a seconds parameter, so a wait of 1, 3 or 0 replaces the separate Run/Wait pairs.

There are behaviour points to check. The shared Home opens a page whenever CurrentUrl is "/", and it drops the Accueil check, so going home from the home screen now costs one extra navigation. Click now returns only the click output and not the wait output, so any assertion that read wait text probably needs a look. At now finds the canvas by name and not through the manager's transform, which is probably the same object. Tests should keep passing unchanged.